Deforming a guardrail edge breaks when the bend angle is negative. The segment count and vertex buffer come out wrong, and reassigning the mesh vertices fails or produces garbage geometry. Negative angles should deform just like positive ones, with a valid mesh rebuilt each time.

Right now the segment count comes from Mathf.CeilToInt(t_angle * 0.1f). When the angle is negative this gives zero or a negative number, so t_vertNum shrinks or even goes negative. The vertex array then can't hold the ring and top-strip layout. The count should depend only on how far the rail bends, not which way, so I'll take the absolute value of the angle before scaling. The direction should still come from the signed angle wherever the points are placed. That code probably uses t_angle directly, but I still need to check it.

The second issue is on t_oldMesh. When we assign a vertex array whose length differs from the old one, the triangle indices still point at the old vertices. Unity rejects that, or warns about out-of-range indices. So I clear triangles to an empty array before assigning the vertices. The later mesh update then has to rebuild the triangles, and I should confirm it does.

A test should deform with positive, zero and negative angles and check the vertex count. It should also deform twice with different magnitudes and confirm no index errors appear.